After a friendly match, which has no competition and uses competition id 0, the end-of-match processing still tries to compute the season and competition totals. Friendly matches should stop once the per-match record messages have been sent, because there are no competition totals for them to compare against.

In this method I first look up the competition, team and player records on a single match, using RechercherLesRecordsSurUnMatchDesJoueurs for the players. I then send the record messages through EnvoyerLesMessagesPourLesRecordsSurUnMatch. After that, the method goes on to load the season statistics with RechercherLesStatistiquesDeLaCompetition(competition.Id, …) so it can compute totals before and after this match. Those totals belong to a competition. A friendly match has competition 0, so that lookup and everything after it has nothing to work on and can only produce empty or wrong totals.

I want to return early when competition.Id <= 0. The check goes right after the single-match record messages, because single-match records still make sense for a friendly match and should still be sent. I include negative ids in the same check in case such ids turn up. A test should check two things for a friendly match: the single-match record messages are still sent, and no season or competition total messages are produced. A real competition should behave as before.